The user record endpoints under /api/fenmebexuser answer anyone, signed in or not. Anonymous callers can list, create, update and delete user records. Those endpoints should require a signed-in caller and return 401 Unauthorized otherwise.

Separately, updating a user with an amount sets the balance to whatever balance the client sends plus the amount. It should add the amount to the balance already stored for that user, so the result does not depend on the request body.

The tests for these endpoints should pin down both behaviours.

Right now the user controller has no authorization requirement, so the post test calls it with a plain `factory.CreateClient()`. The update path computes `user.Balance + amount`, which takes the balance from the request body. The existing test pins that down. It sends `balance = 100` with amount 50 to a freshly signed-in user and expects 150, so it asserts the behaviour I want gone. Once the controller requires authorization, the post test also breaks. It has to use `factory.SignedInClient`, which the other tests already rely on. That helper probably gets its token from `TokenHelper`, whose secret now comes from `JWT:SecurityKey` in configuration. The test host's configuration still needs a look to make sure it supplies a valid Base64 key, or token generation throws.

For the balance, I'm changing the update to start from `dbUser.Balance`, not from the sent value. Rejecting a sent balance outright would be the other option, but the request model carries it for other fields, and ignoring it is the smaller change. The test keeps the misleading `balance = 100` in the body on purpose. The expectation becomes 5050, which probably reflects a starting balance of 5000 for a new account plus 50. I should confirm where that 5000 comes from before relying on it. The test name should say the stored balance wins, not the sent one.

The anonymous test should cover every verb: the list GET, POST, PUT to /50 and DELETE of user 1, each expecting 401. It should use a client with no token. The DELETE case matters most, because a missing attribute there would remove a real record instead of failing quietly. The wallet controller gets the same attribute, so its tests may need signed-in clients too.